Cancelling the NFC popup while applying a configuration to a tag does not fully give up the apply. The parameters go back to their old values, but the tag still seems to hold the applied values for its next write. A later write, such as one started from the changes page, can then put those values on the tag. Cancelling that later write can also lose the user's own pending edit. When an apply is cancelled, the tag should be left exactly as it was. A cancelled write should keep its edit pending, so that the next write sends only that edit.

Today `SetValue` saves `SavedValue` from the watch's last value, but only when the parameter is not already modified. It then calls `Watch.Update` and sets `IsModified` to true. For an NFC watch, the update writes into the section and adds it to the manager's write sections. Cancelling an apply probably puts the value back and clears `IsModified`, but nothing takes the section out of the pending write. The popup also keeps its `CancelAction` after cancelling and after an operation completes. A cancel on a later request, such as the changes page's Write, probably runs the stale apply action and throws away the P2 edit.

I want to tie giving up a change to the parameter state itself, not to each cancel path. When `IsModified` goes from false to true, the setter records `SavedValue`. When it goes from true to false and the current `ValueUnion` equals `SavedValue`, it calls `Watch.Revert(saved)`. A successful write clears the flag with a new value, so it won't revert. The base `Watch.Revert` just updates with the old value. The NFC watch override writes the old value into the section, removes the section from the manager, then calls the base. `SetValue` now sets `IsModified` before `Watch.Update`, so the saved value is read before the update. In the popup, `ExecuteOnCancel` and the completion handler both null `CancelAction`, so each action belongs only to the request that set it. An edge case still needs a look: a change that ends up back on its saved value also takes the revert path, which seems intended.

The test uses Forms and takes the tag's source away, so each write waits in the popup. It applies PumpB (P1 900) and cancels, then checks that P1 stays 300. Next it edits P2, writes from the changes page and cancels, and checks that P2 80000 is still pending. Finally it restores the source and writes again, then checks that the tag bytes equal an image with P2 at 80000 and writtenFromRF set to 1.